Two problems in the view sub-ribbon. Building it with a view model that is not a ribbon view leaves it broken, so later ribbon actions can fail instead of doing nothing. Also, contours get switched on where they should be hidden. Choosing View_Contours must still only turn contours on.

When the constructor gets a view model that is not an IRibbonView, it returns early and leaves _viewModel unset. The ViewModel accessor probably reads that weak reference directly, so any later call fails on a null field instead of giving a null view model that the ?. calls can skip. I will set _viewModel to a WeakReference holding null in that branch, so the rest of the class sees "no view model" the same way it would after the target has been collected.

The private ToggleContoursView helper toggles only when IsShowingContours is not true. That means it can only ever turn contours on. The View_Contours case wants exactly that, but the helper is probably also called from other places that mean to hide contours; those callers still need a look. So I will make the helper toggle only when contours are showing. View_Contours will then do its own check, toggling only when IsShowingContours is false, which keeps its "on only, choosing again changes nothing" rule from the comment. Tests should check three things. Choosing View_Contours twice leaves contours on. The helper turns contours off and does nothing when they are already off. A non-view model causes no exception.